Exporting a conversation to HTML produces an unstyled page. A single exported message comes out formatted because its HTML references the shared stylesheet and that stylesheet is written next to it. The conversation export does neither, so its CSS classes resolve to nothing. Exported conversations should look like single-message exports, with the stylesheet referenced and present in the output folder.

SaveHtml begins by checking whether the stream is a FileStream and, if it is, writing the stylesheet file beside the output. SaveHtmlList goes straight to the StreamWriter, and its header has no LINK element. Its markup uses class=main on BODY and TABLE, but no stylesheet is linked or written, so those classes have no effect in the exported conversation page. I will move the stylesheet-writing block out of SaveHtml into its own static helper, WriteStyleSheet(stream), and call it at the start of both SaveHtml and SaveHtmlList. I prefer this to copying the block so the two exports can't drift apart. I will also add the LINK to sms.css in the list header, placed before TITLE.

The FileStream check stays inside the helper. Non-file streams such as MemoryStream therefore still skip writing the CSS, which keeps in-memory callers working. The helper runs before the StreamWriter is created. The test should delete any existing sms.css from the folder, export the conversation, and then assert two things: the HTML contains the LINK tag, and sms.css exists on disk.